The startup scene builder creates the WorldLayer root differently from every other object in the scene. It should be built the same way as the others, so the scene stays uniform. Anything that looked up AMCore while the world was being built should also see the finished world afterwards.

Today the world layer root is made with a bare new GameObject("WorldLayer"). The airport layer, Misc, Globe and the day/night children all go through the Child helper. Whatever Child does beyond creating the object therefore never happens to WorldLayer. That probably means a default parent or some shared setup; I still need to check its one-argument form. I'll switch WorldLayer to Child("WorldLayer") and leave the rest of the chain as is. Globe keeps its collider and its Earth layer under world.transform. I'll also move the Misc root below the camera's cameraFarClippingTarget assignment and note that it holds the world airplanes. Then the globe and camera setup read as one block.

On the test side, the fixture's setup calls AMCore.SetDirty, and so does a Dispose override. The setup call should stay at the end of setup, with a comment saying it refreshes whatever looked AMCore up while the world was being built. The Dispose override, which only called the base and SetDirty again, can go. One test should check that WorldLayer ends up where Child puts root objects and that Globe, on the Earth layer, sits under it. Another should check that AMCore lookups after setup see the freshly built world.